The headless loading run stops on the very frame loading ends or fails, so the printed screen log misses what the UI shows afterwards. Keep running a short while past the end so the final screen state and the login buttons are actually captured.

Right now the frame loop breaks as soon as Server_Miririo.LoadFailed is set, or once ServerProgress reaches 100 with canvas.WaitBlocker inactive and frame past 100. The status text only changes every half second, and the splash has its own delay, so breaking on that exact frame means the "screen:" lines and the login-button report after the loop can show stale text. Gating on WaitBlocker also probably ties the stop to a UI detail rather than to loading itself.

I'll record the frame where the end condition first holds and let the loop run 29 more frames, still capped at 3000. That roughly covers a second. The condition drops the WaitBlocker check and keeps frame > 100, and it is only taken once, so ended doesn't slide forward. A test should confirm that a failure still stops the run, that the final status text appears in the log, and that a run that never finishes still ends at 3000.